The location service in the UI layer is hard to read around positions and distances. A `Position` alias named `PositionStruct` sits beside Xamarin's own `Position` alias, and the name makes it sound like a struct even though the code null-checks it. `GetDistanceTo` also shuffles coordinates through misleading locals such as `latitudeInRadiants`, `out2` and `in1`, and its doc comment has to warn that the values are degrees "despite the variable names". The same pattern exists in a sibling implementation. I want both made clear, with no change in behaviour.

Today this service imports two types that are both called Position. One is the response model from SyreRa.Core.Entities.Responses, aliased as PositionStruct. The other is Xamarin.Forms.Maps.Position, aliased simply as Position. The response alias appears in many signatures: CalculateMidPoint, GetCurrentUserLocation, GetCustomPin, GetDistanceTo and IsPositionValid, plus the pairwise loop that builds pos1 and pos2 from pin positions. The name PositionStruct suggests a value type, yet IsPositionValid begins with a null check on it. That check only makes sense for a reference type, so the alias probably misleads more than it helps.

GetDistanceTo copies end.Latitude into latitudeInRadiants, start.Latitude into lat1InRadiants, end.Longitude into out2 and start.Longitude into in1. It then calls _geoLocationProxy.CalculateDistance with start latitude, start longitude, end latitude, end longitude. No radian conversion happens, which is why the summary has to say the values are degrees despite the names. The call order is correct; the names are the only problem. The other implementation with the Xamarin Position overload has exactly the same locals and the same apologetic comment, so I will clean both up together.

For the alias, I will rename PositionStruct to ResponsePosition. That says where the type comes from and makes no claim about value or reference semantics, and it reads well next to the Xamarin Position alias. Another option would be to drop the alias and write the fully qualified name. That would clutter every signature, and the file still needs to tell the two Position types apart, so a descriptive alias is the better choice. An alias is file-local, so callers and the interface are not affected. The interface presumably names the Core type through its own imports, but I should confirm the signatures still match after the rename.

For GetDistanceTo, I will pass start.Latitude, start.Longitude, end.Latitude and end.Longitude straight to the proxy in one line. The argument order stays exactly as it is now, so the result cannot change. I will keep the doc comment's statement that coordinates are degrees and its note on argument order, but drop the "despite the variable names" clause, since there are no such names left. I will make the same change in the sibling implementation, including its comment, which additionally states the values go to the proxy "exactly as stored".

There are no new edge cases, because this is a rename and an inlining. Null inputs to GetDistanceTo behave the same: dereferencing start or end fails just as the locals did before. The one hazard is swapping start and end, or latitude and longitude, while inlining. I will re-read the call carefully against the proxy's parameter order. CalculateMidPoint and the pairwise distance loop keep their arithmetic, and only the type names change.

A test should pin down the argument order that GetDistanceTo sends to the proxy. It should mock the geolocation proxy, call GetDistanceTo with distinct start and end latitudes and longitudes, and check that CalculateDistance receives them in the order start latitude, start longitude, end latitude, end longitude, with the units passed through. The default units should be miles. A similar test on the sibling overload would catch a swap there. Existing tests around IsPositionValid and GetCustomPin should keep passing unchanged.